PlayTransition takes parameters named snapShotPanel, mainPanel and animationBaseElement, then copies each into a local with a different name before use. The aliasing is noise, and the XML docs describe names that the body never uses. I want the method to read directly, with the docs matching, and the behavior unchanged.

Right now PlayTransition takes four arguments, snapShotPanel, mainPanel, animationBaseElement and direction. The first thing it does is assign them to locals called snapshot, content and container, and everything after that works only with the locals. These copies are pure indirection. They add nothing, and a reader has to keep two names in mind for each object. This fits the wider cleanup going on elsewhere, where unused locals and one-time temporaries are being removed. I'll rename the parameters themselves to snapshot, content and container and drop the three assignments. That way the rest of the method body stays exactly as it is and is unaffected.

The param tags in the XML documentation have to be updated to the new names too. Otherwise they point at parameters that no longer exist, and the compiler may warn about that. Positional callers are fine. Any caller that passes arguments by name, such as mainPanel:, would break, though, so I still need to check the call sites. There's no change in behavior, so the existing transition tests, or a quick manual check of both directions, should be enough.